The disbursements tab ("Verschot") has no regression test for deleting several lines at once. A user can select an open disbursement together with one that is already fully billed and choose "Verschot verwijderen", then answer Yes to the confirmation. The open line should be deleted. The billed line must remain, because removing it would break the link between billed invoices and their costs. This behaviour needs to be pinned down so that later changes to the tab or its grid cannot quietly break it.

The disbursements tab works through a grid named `_newGrid` and a private handler, `OnDeleteDisbursement`, which asks for confirmation through a modal dialog. I want an end-to-end test of a multi-line delete where one of the two lines has `PercentageIsBilled` set to 1. The intended result is that only the open line disappears. Nothing checks this today, and the billed-line guard is exactly the kind of rule that gets lost when the delete path is reworked.

To make both lines visible, the test sets the case filter to the test case and sets the IsBilled filter link to `NoPartialYes.All`. Without that, the billed line would probably be filtered out and the test would prove nothing. Selecting rows through the UI is awkward, so I reach the inner `_listView` by reflection and call `SelectObjects` with the grid's visible lines. After `Application.DoEvents()` I assert that `GetSelectedRowIds()` returns two rows, which confirms the selection actually reached the grid. The confirmation is modal, so a WinForms `Timer` ticking every 100 ms finds any open modal form and closes it with `DialogResult.Yes`. The timer has to be started before the handler is invoked. I dispose it afterwards so it cannot close dialogs in other tests.

I check the outcome against the data layer rather than the grid. A fresh `DisbursementList` is read with a filter on the case and `IsBilled = All`, and the remaining ids must be exactly the billed one. That one assertion covers both halves: the open line was deleted, and the billed line was kept. It also fails if the dialog was never answered, since then nothing would be deleted. Whether the handler shows a second modal, for example a notice about skipped billed lines, still needs a look. The timer answers every modal it finds, so a second one should not hang the test.